Cell settings (the per-day and per-list-cell options for margin, header position and size, today highlighting, date formats and header rotation) still look up their inherited defaults through an older ancestor-settings path on the calendar. They also refresh their style cascade on a separate calendar event. The list-view, week-range and selection settings now take their defaults from the calendar's current theme and follow theme changes. Cell settings should do the same, so that unset values and the inherited style match the active theme. With no calendar attached, they should keep their fixed built-in defaults.

Today every getter on this class follows the same pattern. If the field holds its "unset" marker (-1, Unspecified, Colors.Empty or null) and `Calendar` is non-null, it returns the matching value from `Calendar.GetSettingsSetUI().GetAncestorSettings(parent)`. Otherwise it returns a hard-coded default: margin 0, Position.Top, header size 20, State.Disabled for ShowToday and RotateHeader, Colors.Orange for both today colours, and "DS D", "MS" and "YR" for the three formats. The style cascades from that ancestor's Style. The constructor subscribes to `calendar.SettingsViewsPropChanged` so the cascade source can be re-pointed when the ancestor style object is replaced.

The sibling settings classes have moved to a single source of inherited values. ListViewSettings, WeekRangeSettings and Selection now read `Owner.ThemeInternal()` and listen to `ThemeChanged`. The theme exposes `GetCellSettings(SettingsSet kind)`, which maps Day to MonthSettings.DaySettings, List to ListViewSettings.CellSettings and Week to WeekRangeSettings.DaySettings. Cell settings are the last piece still going through the ancestor-settings route. If it stays, a theme swap would refresh the list and week styles but leave day cells cascading from a stale object.

I'll make the same substitution everywhere in this class. The null checks become `Owner != null`. Each lookup becomes `Owner.ThemeInternal().GetCellSettings(parent)`, and the re-point subscription moves to `ThemeChanged`. I'm not inventing a second per-class event or keeping an adapter over `GetSettingsSetUI`. Going through the theme's own cell-settings accessor keeps the fallback chain identical in shape to the siblings, and it means one event drives every cascade refresh. The fixed no-owner defaults stay exactly as they are, and so do explicit overrides. I'm also keeping the handler name `ParentSettingsViewsPropChanged`; renaming it isn't needed for this.

There are some edge cases. `GetCellSettings` returns null for any kind other than Day, List or Week, so `parent` must always be one of those. Otherwise every getter here and the style constructor would dereference null. The callers now pass `SettingsSet.List` and `SettingsSet.Week`, and the month path probably passes Day, but I'll check every construction site. The constructor tests `Owner` but subscribes on the `calendar` parameter. That is fine only if the base class sets `Owner` from that same argument, which I should confirm. The Style setter also only sets the cascade when an owner exists, so a style assigned without one stays standalone, as before.

Other things need to line up. ListViewSettings now constructs this class with a `SettingsSet` value and subscribes to a `Changed` event carrying `ViewSettingsChangedEventArgs`, reading `ChangeType`. Both ListViewSettings and WeekRangeSettings call `Localize()` on their cell settings in their reset paths. This class's constructor signature, change event and reset method therefore need to match those names. Any remaining users of `GetSettingsSetUI`, `GetAncestorSettings` or `SettingsViewsPropChanged` probably need the same treatment or removal.

The tests should cover several cases. With an owner, each unset property should return the theme's cell-settings value for the given kind, and Day, List and Week should each resolve to their own object. After the theme changes and `ThemeChanged` fires, the style should cascade from the new theme's cell style. An explicitly set value should still win over the theme. With no owner, every getter should return its fixed default, and the style should have no cascade source.